The main menu overwrites the player's coin balance with 999999999 every time it starts. Earned or spent coins never survive a restart. A first start should still give that grant, but a saved balance must be kept. Adding coins should also update the displayed total at once.

Today the MainMenuUI start code unconditionally sets "Coin" to 999999999 and then shows that value. Whatever the player bought or earned is wiped on every boot. The fix is to keep 999999999 only as the default when no key exists, writing back PlayerPrefs.GetInt("Coin", 999999999). I considered simply dropping the write, but then the first-run grant would vanish and the display would read 0. The Money button and the M debug key also change the pref without refreshing coinText, so the label goes stale. Both should set the text right after incrementing.

In the menu tests, the old MoneyAdds5000Coins only compared against whatever balance happened to exist. It should seed 20000, boot, and check that "Coins" shows 20000, which proves the saved value survived start. Then clicking Money should give exactly 25000. The stale comment in the car-purchase test needs updating too.